On the client capture form, the economic sector dropdown (ddlSectorEconomico) is filled with the economic activities list instead of the sectors catalogue. Users cannot pick a real sector. It should list the entries of tbl_CAT_Sector, and a web test should confirm this.

Today the client user control binds ddlSectorEconomico to rsCatalogos.ListaActivides(), the same source used for ddlActividadEconomica. The sector dropdown therefore repeats the activities, and whatever gets saved as the sector is really an activity id. I want the control to get its data from a catalogue-service method that reads the sector table. That means adding one operation to IinterfacesServicesCatalogos. CatalogosTests counts the operations on the contract, so its expected count and its comment have to go from 50 to 51. Binding straight to a query in the control would break with how every other dropdown there is loaded, so I am going through the service.

In the web test that opens the client in "E" mode, I will check that the sector dropdown has one option per row in tbl_CAT_Sector, plus one. The extra option is probably the leading placeholder, but I still need to confirm that the control adds it. Counting against the table keeps the assertion correct whatever the sectors are named.